The repository interfaces such as ISettingQueryTypeRepository declare method signatures copied from their base classes, yet nothing in the build calls through them. Every change to a base class forces the interface to be edited too, and the interfaces drift out of step. Their header comments should describe their actual role.

Today ISettingQueryTypeRepository lists eight members: AssignQueryType, CreateSettingQueryType, DeleteSettingQueryType, GetSettingQueryType, GetSettingQueryTypeByDatabase, GetSettingQueryTypes, UnassignQueryType and UpdateSettingQueryType. Its comment says they are "the public members of SettingQueryTypeRepositoryBase", and it imports DataControllerModels only for those signatures. The same pattern appears in the other IRepository interfaces. Some were even written from MySQL or PostgreSQL overrides rather than from the base class. As far as I can tell, callers go through the concrete repository types, so the declared members are a second copy of each signature that has to be kept in step by hand. I should confirm that nothing resolves these interfaces and calls through them before I change them.

I am keeping each interface but making it empty, rather than deleting it. SettingQueryTypeRepositoryBase still names it as implemented, so removing the type would break that declaration. With no members, the DataControllerModels using becomes unused and can go. The header comment should state plainly that the base class implements it and that nothing calls through it. The test host imports IRepository and DataControllerModels, and probably Unity as well, so I need to check whether it still needs them. A full build is the real test: it should show that no caller depended on any removed member.